Subtitle streams that need converting (for example an embedded or external SRT that a client asks for in another format) cannot be produced. The core's subtitle encoder has no way to run ffmpeg on its own. It should convert subtitles through the transcoding part's ffmpeg handling, so that subtitle stream requests work end to end.

At startup the host is started and the plugin page controllers are registered. After that, the live-TV manager is wired to a factory that builds shared HTTP pipeline sources. The SubtitleEncoder, resolved as ISubtitleEncoder, is not given anything in this setup. When a subtitle has to be extracted or converted, the core probably has no process runner of its own. I will keep the core free of the transcoding assembly and hook the runner in here, as with LiveStreamFactory: I set a delegate, ConversionRunner, on the concrete SubtitleEncoder. The delegate takes the arguments, the output path and a cancellation token.

Inside the delegate I create a SubtitleConvertRunner with a logger named "SubtitleEncoder" and dispose of it with using. I start it with the arguments and wait up to 60000 ms. Success means the wait finished and LastExitCode is 0, so a timeout or a non-zero exit both count as failure. The cast to SubtitleEncoder assumes that concrete type is the one registered. A route test should request a subtitle stream for an MKV made with an SRT track and check the converted text, for example the "Hello there" cue.